When the station takes the back office's time over OCPP 1.5, the time arrives as UTC and is used as-is, while the station's clock keeps local time. The station can therefore end up off by its UTC offset after a time sync. The time the station adopts from the back office should come out as local time, matching the wall clock, for every protocol that uses the back office's time directly. Our tests should also confirm the value itself, not only that an answer arrived, so that a mismatch like this cannot slip through again.

Today the test helper `Report` returns only a bool, meaning "the back office answered with its time". For Zenvibex1_0 it checks that `SendStationStatus` returned something. For OCPP1_5 it ANDs the boot notification with `OCPP1_5_GetCentralSystemTime().HasValue`. For OneWay it checks `TimeSync.HasValue`. Nothing looks at the value, so a time that is wrong by the UTC offset still passes. In the monitoring code, the OCPP path hands back `p.Result` directly. OCPP's currentTime is UTC, but the station's clock keeps local time.

The fix at the source is to convert the central system time with `ToLocalTime()` before returning it. I could convert at each caller, but then every consumer would have to remember to do it, so I prefer to fix it where the value leaves the OCPP layer. On the test side I want `Report` to return `DateTime?`: null when there is no answer, otherwise the back office's time as the station takes it. For Zenvibex1_0 that is `response.TstampSynch`. For OCPP1_5 it is the central system time, but only if the boot notification succeeded, which keeps the old AND semantics without the non-short-circuit `&` hiding which call failed. For OneWay it is `TimeSync`.

In the main round-trip test I then assert that a time came back. For every protocol except OneWay1_0, I also assert that its `Kind` is `DateTimeKind.Local` and that it lies within five seconds of `DateTime.Now`, and the failure message prints the kind and the value. OneWay is excluded because its time goes through the station's own zone rules rather than arriving as plain local time, so this check doesn't fit it. I'll put that reasoning in a comment. Whether Zenvibex1_0's `TstampSynch` already comes back as Local depends on how that response is deserialized. The new assertion will tell me, and if it doesn't come back as Local, that path probably needs the same treatment.

The offline test that used `Assert.False(Report(protocol))` becomes `Assert.Null`, since an unanswered report now yields null. One edge to keep in mind: `ToLocalTime()` on a value whose Kind is Unspecified treats it as UTC. That is the right assumption for OCPP, and a parsed value that is already Local would not shift twice, because `ToLocalTime()` returns a Local value unchanged.